Chart type handling has two gaps. A chart definition whose type code is "9" (an R-script chart) cannot be mapped back to a chart type, and the code throws NotImplementedException. Switching a chart to 2D or 3D pie also leaves a stale sub-type from the previous chart type. Both should round-trip cleanly.

The reverse mapping from a definition's ChartType string to LlChartType switches on the code and throws NotImplementedException for anything it doesn't recognize. Code "9" has no case yet, so any chart using the R-script engine breaks when it is read back. Code "9" takes no sub-type or data-mode decisions, so I can return LlChartType.Rscript directly instead of nesting a switch like the other cases. A test should check that "9" resolves to Rscript.

In the forward direction, Pie2D and Pie3D set ChartType, DataMode and Flat but never SubTypeIndex. Converting, say, a clustered bar to a pie keeps the old sub-type index. I'm setting SubTypeIndex to "0" for both pie variants. The engine's apply step then has to copy SubTypeIndex across. It should only do so when the definition actually carries one, so cases that leave it null don't overwrite an existing value. Tests should cover a pie conversion resetting the index and a null index leaving it untouched.